Component Studio needs to edit a component's text properties (title, prompt, resource, option texts) with fields, the way plain text templates already are. Today the plain text template model alone keeps the logic that ties each field in the document to its parsed field. That logic keeps a field's ID while its text is unchanged, re-reads edited text, turns unreadable text into an expression field, and drops fields that have gone. The component property editor needs exactly the same behaviour. A copy would drift, so the behaviour should be shared, and plain text templates should behave exactly as they do now.

Today the plain text template model keeps its own IdGenerator and a Dictionary from FieldTextContent to Field. ToField returns the cached field when its ToString still matches the content's FieldText. Otherwise it runs a FieldReader with a fresh ID and falls back to an ExpressionField whose Statement is the raw text, then caches the result. FindContent does a reverse lookup restricted to contents still in Document.Fields, and GetContent throws an ArgumentException when the field is not in the template. InsertField, InsertPairedFields, UpdateFieldText and ReplaceField all write into that dictionary. The fields-collection handler prunes keys no longer in the document.

The new component property template model has to do the same bookkeeping against a plain text document that belongs to whichever property is being edited. If I copy these few dozen lines into it, the ID-stability and re-parse rules will sooner or later differ between the two editors. So I am moving the dictionary and the ID generator into an internal sealed class, PlainTextFieldMap, and both models will own one instance each. Its methods take the document, or its field collection, and the component repository context as arguments instead of holding them. That matters because the component property model's document can be swapped or set to null, so the map must not capture a document.

An interface or a shared base class is the other option the code suggests. The new model, though, deliberately does not derive from TemplateModelBase: it has no template file and no interview translation. A plain helper it can hold as a field fits better than inheritance. Each model keeps its own public surface and its own events. ReplaceField still raises FieldReplaced in this model after the map has done the swap, and ThrowIfDisposed stays at each entry point.

The plain text model then turns into thin forwarding. NewFieldId, GetFieldsInRange, InsertField, InsertPairedFields, UpdateFieldText, ReplaceField, ToField, FindContent, GetContent and the pruning in Document_FieldsCollectionChanged all delegate to the map. The map's methods are typed against IPlainTextDocument and ICollection<FieldTextContent>, so I still need to check that this model's Document and its Fields satisfy those types. I expect they do, but it needs a look. Because each model has its own map, IDs still come from one generator per model, as before.

The edge cases to carry over unchanged are these. A cached field is reused only while its ToString equals the current FieldText. A parse failure, or a null field from a reader that reports success, becomes an ExpressionField. The paired insert puts the ending field in first so the start position is not shifted. Replacement puts the new field at the old field's start after deleting the old content. Find returns null for a null field and ignores stale entries whose content has left the document. I also need to confirm that the map's Replace matches the old delete-then-insert order.

Tests should pin down the shared behaviour directly. Reading the same content twice yields the same Field instance and ID. Changing the text yields a new field with a new ID. Unparsable text yields an ExpressionField carrying the text. Paired insertion wraps the range in the right order. UpdateText and Replace keep the mapping so the field can be found again. Get throws for a foreign field, and RemoveMissing drops deleted contents. A regression check on the plain text model's range and selection queries confirms that nothing changed for template authors.